When the heroine turns into the fly head, she stays a head for good. The head's animation is supposed to call TurnBack when it ends, but nothing in the built scene does that. A test only gets her back by sending the message by hand. The head should turn back into the heroine on its own when its animation ends.

In LevelScene the flyHead object is built with an Animator, a BoxCollider2D and NikiFlyHead, and is tagged "fakePlayer". Nothing is set up on its Animator. The timed TurnBack call at the end of the head's animation never reaches the object, so the form never ends. The form test hides this by calling head.SendMessage("TurnBack") itself. I could make NikiFlyHead start its own timer, but that would put the animation's timing into a script. The comment in the test says the animation is what calls TurnBack, so I put the call on the Animator instead. I register a trigger with no name that sends "TurnBack" at 3. I take that as the animation's length. I also keep the object in a local so I can set the tag and the trigger on it.

The test should stop sending the message. It should simply run past that time, 3.1 seconds, and then check that Niki is back in State.Natural with the body enabled and the collider on. I still need to check that OnTrigger with an empty name fires when the clip is played, and that it fires only once.